After a race, when the audience gifts are settled, a fan who sends the same gift twice should show as one row marked x2 and put exactly two into the store. The gift transporter in the factory should also disappear once the gifts are collected.

When switch1_ is set, the settle step walks apdat_.audienceGifts_ and adds each pack's item to game.Store with pack.opt_[0]. It then clears the list, autosaves and pops. The screen, though, shows the grouped rows held in ary1_, where a repeated gift from one fan is probably folded into one row with its count. Counting from the raw list while the display works from ary1_ risks the store differing from what the player saw, for example counting twice if the folding changes a pack's option in place. I'll take the store amounts from ary1_ so the store matches the rows on screen. Nothing refreshes the factory objects after the clear, so room object 8, the transporter, probably stays standing. I'll call frmGame_.UpdateFactoryObjects() after the clear.

The settlement test should add a second copy of fan 19's gift with option 1. It should then check that the stock rises by two and not three, that audienceGifts_ ends empty, and that GetRoomObject(8) is null after settling. The money gift should still pay 500.